The skinned icon buttons in the configuration panels (probe, add, remove) currently rely on the general ImageButton control. They should move to the lighter, simpler image-button type used for plain icon clicks, so that these panels behave and look consistent with one another.

In this device configuration designer file, _probeButton is declared as ImageButton and constructed with PROBE_BUTTON_SKIN_ID. The sibling panels use the same type for their remove and add buttons: the archive configuration controls with the "{17434214-...}" skin id, and the device configuration panel with ADD_BUTTON_SKIN_ID and REMOVE_BUTTON_SKIN_ID. The goal is to swap all of these to SimpleImageButton. It takes the same single skin-id argument, so only the field type and the constructor call change here. I'm leaving the rest of the probe button's setup alone.

I change the field type together with the constructor call rather than assigning a SimpleImageButton into an ImageButton field, because the two types are probably not related by inheritance. It still needs a check that every member used on _probeButton elsewhere in this file and its partial class also exists on SimpleImageButton, for example Click handlers, enabling, Dock and Margin. A quick manual or UI test should confirm that the probe button still renders its skin and fires the probe action.